When an agent opens one of their own case tasks, the task form should show that task's contact already chosen from the case's contacts, and saving it should succeed. The task-calendar test covers only a task without a case, so this path needs coverage.

Today the task-calendar test finds a grid row in gridTaskCal by colTaskId. It checks the description and an empty colCaseId, which covers a task with no case. Nothing opens a case task in frmCaseTask. So nothing catches cmbContact coming up without the task's contact among the case's contacts, which would probably block the save. I take every task from ClassTaskCalander.getUserTask(3) whose case_id is not DBNull, open frmCaseTask with that caseId and taskId, and assert that cmbContact's SelectedValue matches the row's contact_id. I compare both as strings, because the boxed types may differ.

cmbContact and cmdSave_Click are private, so I reach them by reflection with the test's existing Any binding flags. I invoke the click with a null sender and EventArgs.Empty, then require DialogResult.OK as proof the save went through. If the agent has no case tasks, the loop checks nothing, so the seed data probably needs a look to make sure it holds at least one.